Under Mono, the order and journal screens break when they send themselves keys. They use SendKeys to send F3, F5 and Escape, and Mono delivers these as letters instead. As a result, saving a line on Enter, opening the product or account search after a "not found" answer, and cancelling an empty new line all fail. These keys need to reach the grid or its cell editor as real keys, on both Mono and Windows.

Several grid handlers call SendKeys.Send("{F3}"), "{F5}" or "{ESCAPE}" so that the key arrives once the current key handling is done. The cases are the last column's Enter that saves the line, the search prompt after a missing product or account number, and discarding an empty new line. Under Mono, SendKeys turns a key that types no character into the letter of its number, so the grid gets the wrong input. Each of these call sites needs a helper in the grid utilities that takes the UltraGrid and a Keys value. For Escape at one of its two sites, the caller goes on to activate the last row right after sending the key, so that ordering probably still needs a look.

The helper keeps SendKeys' timing by running later through BeginInvoke. Inside that call it starts at the top-level control, walks down to the deepest child that ContainsFocus, and builds a WM_KEYDOWN (0x100) message for it. It lets PreProcessControlMessage try the message first. If that does not report MessageProcessed, it calls the protected WndProc through reflection, since that is the only way to hand the message to the control from outside. Posting the message through the OS would hit the same Mono gap. The tests should type cells ending with Enter across to the last column and check that the line saves and the next line opens with no errors.